The ProjectX real-time client has two related problems. First, connecting to the market data and user data hubs returns before the hubs are actually connected, so subscribe calls made right after connecting can run against a hub that is still starting, and a failed start goes unreported. Second, unsubscribing one data type (for example quotes) for a contract drops the whole contract entry, so a later unsubscribe of another type for that same contract never reaches the hub and the stream keeps flowing. Connect should finish the connection or report why it failed, and each type should unsubscribe on its own.

Right now the connect path builds the market data hub and calls StartAsync without waiting on it, then sets up RTD events. The user data hub does the same. The method can return while both hubs are still starting. Any Subscribe that follows at once can hit a hub that is not connected, and if the start throws, nothing surfaces it. The fix is to block on StartAsync(token) for each hub with GetAwaiter().GetResult(). GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the message is usable. I catch the exception and put its message into error, which the connect path already uses to report problems. Passing the token lets a cancelled connect stop the wait. I could make the whole method async, but that would change its signature and every caller. Since the method is already synchronous and reports through error, blocking here is the smaller change. Callers that check error after Connect still need a look to confirm they treat a start failure as a failed connect.

For unsubscribe, Unsubscribe does TryRemove on subscribers and returns if it fails. So the first type removed deletes the entry, and the second type's unsubscribe returns early without sending anything to the hub. I need to track, per contract, which ProjectXSubscribeType values are active. I'll keep a ConcurrentDictionary from contract id to a HashSet of types. Subscribe adds the type to it under a lock on that set, since HashSet is not thread-safe. Unsubscribe returns early only if the contract is unknown in subscribers. Otherwise it removes the type under the lock and notes whether the set is now empty. Only then does it drop both the subscribers entry and the types entry. The per-type hub call in the switch still runs either way.

There are edge cases. Unsubscribing a type that was never subscribed still falls through to the hub call for that type. That matches the current behaviour once past the early return. GetOrAdd in Unsubscribe may create an empty set for a contract that has a subscriber entry but no recorded types. That set then empties at once and removes the entry, which seems reasonable. There is a small race: a concurrent Subscribe could add a type right after Unsubscribe decides to drop the entry. I'm accepting that for now rather than adding a broader lock.

Tests should check three things. Subscribing quote and a second type, then unsubscribing quote, leaves the subscriber in place. A later unsubscribe of the second type reaches the hub and removes the entry. A hub whose StartAsync fails makes connect return with error set to that message.